In PlayerManager, a few local names are unclear. The FileNotFoundException variable is called `fnante`, and the loop variable that walks the sort controls is called `sortField2`, which sits next to an enum local named `sortField`. Rename them so the code reads plainly, with no change in behaviour.

Right now, the catch for FileNotFoundException binds the exception to `fnante` and logs its Message. The loop that restores the saved sort order walks `sortFields` with a `PlayerManagerSort` named `sortField2`. It compares that element's `sortField` to the local `sortField`, which is read from PlayerPrefs as a `PlayerManagerSort.SortField`. Having `sortField` and `sortField2` side by side hides the fact that one is the sort control and the other is the enum value. I'll rename the exception to `fnfe`, which matches the `ioe` style of the next catch. I'll rename the loop variable to `sorter`.

This is part of a wider naming cleanup across related files, so it is rename-only. Both variables are local to their catch or loop, so nothing outside them is affected. The fallback stays unchanged: if no control matches, `firstSort` is used. No new test is needed, and existing sort-restore behaviour should stay identical.